The HelpDesk rule-action services and the issue command handlers carry long lists of using directives for namespaces they no longer use: integrations, email config, CI, domain controllers, user management and more. This clutter hides each class's real dependencies, ties the business layer to namespaces it has no need for, and invites ambiguous type names. I want these files to import only what they use, so each class's real dependencies are clear. The project must still build, and rule actions must behave exactly as before.

This rule-action service currently opens with a long block of using directives. Many of them look like leftovers from code that has since moved out: Helpers.Interfaces, Domain.Entities.HelpDesk.Rules, the ExternalIntegrations repositories, CustomAttributes, the Integrations response DTOs, Shared.Enums, the EmailConfig request DTOs, Domain.Entities.CI, Web.ApiClient.AppConfig, Shared.Generating, the Provider and DomainControllers helpers, DataQueries.Extensions, Utilities.General, UsersManagement, and DataAccess.Entities.Models.HelpDesk. I'm dropping those. I'm keeping the ones the class still appears to rely on, such as AccountManagement, Newtonsoft.Json, DataAccess.Core.Helpers, the CMDB and Tags entities, and the logging abstractions.

The main hazard is extension methods and types whose namespace isn't obvious from the call site. DataQueries.Extensions and Extensions.Helpers.Provider are the likely ones: dropping one of those can break a call that reads like an ordinary member access. I'll rely on the compiler rather than eyeballing this. I also want to check how EventType and similar enums resolve once Shared.Enums is gone. In the issue command handler, Domain.Enums is going away in the same sweep and the EventType member names change, so enum resolution is shifting. It probably needs a look at where EventType actually lives, so nothing silently binds to a different type.

The same cleanup applies to the sibling rule-action service, the placeholder/contact-resolver-heavy service, and the issue command handler. That keeps the directive sets consistent across the area. No logic should change in this file. The check that matters is a clean build of the business-logic project with no new ambiguity errors. Beyond that, the existing rule-action tests should still pass unchanged, which confirms that behaviour is identical.